Test helpers for building fake scene objects currently sit on the level-generator host helper, so other test files can't easily reuse them. Spawned objects are also always named after their component type. Tests should be able to share these helpers and choose spawned objects' names.

Right now the Host test helper does several jobs. It builds the level generator, and it also has two generic helpers. Put<T> creates a named child GameObject with a renderer of type T whose sharedMaterials are fresh Materials with the given names. Spawn<T> creates a GameObject named typeof(T).Name, adds a "Model" child renderer with one material, and adds T last so its Awake runs after the renderer exists. Neither helper depends on the level. Keeping them on Host couples unrelated tests to it, and Spawn can't give an object a name that differs from its component type.

I'm moving both into a separate Props helper. Spawn will take an explicit name ahead of the material. Host.Level will call Props.Put for the Floor and Wall objects with the same materials as before. The enemy tests will call Props.Spawn<Enemy>("Enemy", "Hide"). That keeps the "Enemy" name they previously got from the type, so their assertions on Host.Materials ("Concrete,Brick,Trim", "duck", "Hide") should hold unchanged. I probably also need to check whether Host still needs the System.Linq import once Put is gone.